The protocol container classes (PpInfo, Hardware, NetworkInformation and the rest) still live under the Galtedex namespace and write "galtedex:" element names. The protocol should be called Sixml across the library, in namespaces, base classes and XML prefixes, so the serialized messages carry the expected names.

Today PpInfo sits in SOLVEFEN.TimApi.Protocol.Galtedex and derives from GaltedexContainer. Its toXmlNode builds its root element as "galtedex:PpInfo". The sibling containers follow the same pattern. The list classes also use the prefix when they read and write children through xmlGetChildren and xmlAddChild. The prefix is hard-coded in each class, so the rename touches every file. I move PpInfo to SOLVEFEN.TimApi.Protocol.Sixml, derive it from SixmlContainer, and emit "sixml:PpInfo", doing the same in Hardware, NativeError, the option classes and the lists. I could route the prefix through a shared constant instead, but the classes already spell it out inline, and keeping that style keeps this a pure rename.

Parsing and serializing have to agree. If one class still looks for "galtedex:" children while another writes "sixml:", round-trips quietly lose data. The base container rename and any callers that import the old namespace probably still need a look too. A test should serialize PpInfo and a list class and check the "sixml:" element names. It should also parse a node back and confirm children such as LoyaltyInformation survive.